The Options dialog offers a choice between cropping photos to fill their cells and fitting them inside the cells. Today the fit choice is always greyed out, so every imported photo is cropped and parts of wide or tall pictures are lost. Users should be able to pick fit. The whole photo should then show in its cell, with the leftover space filled in the background colour chosen in the same dialog. The choice should be saved and still be selected after a restart. Crop should keep working as it does now.

The Options dialog sets radioButton_fit.Enabled from GetFitMode(), which returns the global export mode if it is not C1rop and otherwise the first other member of ENUM_EXPORTMODES. The enum has only C1rop, so GetFitMode always gives C1rop. The fit button is therefore always disabled, and even if it could be checked, radioButton_exportmode_CheckedChanged would still store C1rop. Fitting is wired up in the dialog but can never be chosen, because there is no enum value for it.

My fix is to give the enum a real fit member with value 1 and make the handler set exactly that member when crop is not checked. With two fixed modes, GetFitMode's search for "any member other than crop" is pointless, so I'll drop it along with the Enabled line, and the fit button is simply always available. I could keep the search and just add the member, but an explicit member says what the mode means, and the summary on exportmode can then say plainly that fit pads with panel_cropColor. Value 1 matters because the mode is probably saved as a number: the test expects "intTypeOfImport=1" in Options.ini. I still need to check how the import and caching code handles this value, and whether it really pads with the background colour or treats any non-crop value as fit.

Edge cases: an Options.ini from before this change holds 0 and should load as crop. A user who picks fit and then cancels the dialog should keep the old mode. The dialog's initial state should show fit as checked when the loaded mode is not crop.

The test should pin the whole path down. First, a 300x100 green photo imported in crop mode fills its cached "_b" image edge to edge, so a pixel two rows from the top is green. Next, choose fit with a red background colour, click OK, and confirm Options.ini records mode 1. After restarting the main form, the dialog should show fit as checked. A second folder with the same photo should then produce a cached image whose top band is red and whose centre is green, proving the photo is fitted and padded rather than cropped.